When I type a new RPI into a connection's row in the EIP connection details editor, the rows that follow it are notified twice instead of once. The inhibit time row is one of these followers. Every follower handler runs a second time, and whatever it returns on that second run is ignored. Followers that adjust their own values or report failures can therefore act twice, and a failure on the second pass goes unnoticed. Each follower should run exactly once per edit, and the connection should still take the typed RPI value.

In the change-notification code for the connection detail rows, each follower handler is invoked in turn. If one returns something other than success, the method returns that code right away. After all of them succeed, though, the code calls CellValueChanged() again and stores the result in uiRCode. The comment there admits that this makes each handler run twice and that the result is not checked. So the second raise is pure duplication. It is harmless only if every follower is idempotent, and nothing guarantees that. Its return code is thrown away, so an error from the second pass could never surface anyway.

One option is to keep the second raise and check its result. That still runs every follower twice, which is the real defect, so it doesn't help. The right fix is to drop the second raise entirely. The first pass already reaches each handler and already returns early on failure. Nothing on the success path seems to need a second notification, but callers that may have relied on followers seeing the event twice probably deserve a quick look. The early-return behaviour on a failing handler stays as it is.

For the test, I want to drive the edit the way a user would, not by calling the event directly. I'll copy the example project and add a connection to a placed unit. Then I'll create the MILALIAConnectionDetailsEdit control through the core assembly, initialize it, host it in a shown form, and call Update with the connection. I'll subscribe to ChangeConnectionDetails, since the pane expects an editor to be listening. Next I'll find the grid row whose tag is the RPI row type and attach a counting handler to that row's CellValueChanged event, playing the role of one more follower next to the inhibit time row.

Then I'll select the value cell, begin an edit, type 20000 and end the edit. The test pins down two things. The connection's uiOT_RPI must read 20000, so the edit still lands. The counter must equal exactly one, so the follower isn't invoked twice. The finally block restores the working directory and deletes the copied project, so the test leaves nothing behind.